Tests that need the player walking through the city, or a player whose save is already past the coin and dino-world help stages, have to set all of that up by hand each time. The test base should give one shared way to reach each of these two states.

The abstract GameTest base has Launch, Do, Screen and Get, but nothing that takes the player past the menu. City tests, such as the outfit-store one in the new vehicle-selection tests, need the player on foot in the city. Reaching that means pressing Play, facing a vehicle, starting the drive, landing off the ramp and entering PlayerMove Ground. Later-stage tests also need saved progress with the help stages already done. Copying those steps into every test class would drift as the flow changes. So I'm putting a DriveIntoCity helper on the base. It takes the vehicle name and defaults to WheelChair, since that one needs no unlock. It waits after the ramp so the landing can settle.

HelpDone is static because it only writes PlayerPrefs. It sets OnlyCoins, OnlyDinoCoins and PlayerEnterdDinoZone to 1, Help to 2 and FirstBonus to 1. Callers must run it before Launch so the game reads the values at start. PlayerEnterdDinoZone is the same key DinoTeleportTrigger writes. A test should check that DriveIntoCity leaves the player able to enter OutFitEntry.